Three things go wrong in the instrument window, and each can cost a run. First, if I pick 60 Hz on a channel page and press Send, the box keeps sampling at the old rate: Send sends the stored settings, not what the page shows. Second, if I type a file name into the current sampler row and inject straight away, the saved .cdf gets the row's old name. Third, a saved method only finds its hardware plug-in types when the plug-in DLLs happen to sit in the start folder. The page, the row and the method should be what is used.

Right now the channel page's BatchCommand, when it sets, walks the channels and sends from its data object. Nothing copies the page's controls into that data first. So a frequency chosen in cbdtFreq stays on screen only until something else syncs it, and Send pushes the previous value to the box. I want BatchCommand to pull the page into data (ref_data(false)) before it builds the commands, so that Send sends what is shown. The CyraNex test that sets dtFreqIndex on the data directly then has to call RefData(true), so the page shows 60 Hz before Send. Otherwise the new pull would overwrite the data with the page's old selection.

On inject, when the instrument is not sampling, the window copies vSampleID into CurInj, and the run is later saved under vFile. Both values are only re-formatted from the row on the timer's next tick, so a name typed and injected at once loses the race. I could force a timer tick, but that does everything else the tick does. It is simpler to re-run iSampler.Fmt_STR on CurInj.fileFmt and CurInj.sampleIdFmt right there, before SampleId is assigned, and only when there is a sampler. I still need to check that CurInj.fileFmt already holds the text of a cell that is still being edited when the toolbar's inject fires. If the edit is not committed by then, re-formatting alone will not help. The test types "runB%3n" into the editing control without ending the edit, so it will tell me.

For plug-in types, G.ass starts with the main assembly, and InsConfig.Load looks up saved CtrlData types there. Otherwise it loads <namespace>.dll from the start folder. The program references CyraNex and DalroLor anyway, so G.Initialize should append typeof(CyraNexHard).Assembly and typeof(DalroLorHard).Assembly after the main one. That way loading does not depend on where the process started. I also want to update the doc comment on ass to say so.

That change lets the tests drop their reflection setup. The InstruWin test constructor currently sets DIRECTORY, diSys and diData by reflection and appends CyraNex to ass by hand. InsConfigTests also appends CyraNex by hand. Both can call G.Initialize instead. The window test then points diData at its temporary folder afterwards, so data still lands there.

For tests, the method round trip should cover the channel page's own state, not just the description. Before saving, the test sets cbdtFreq to index 2, clears cbextUse and checks rbextStartOnly. It then checks that New resets the frequency index to 1, and that opening the file brings back 2, unchecked and start-only. The acquisition test should select 60 Hz on the page, call btnSend_Click, and wait until the signal's freq is 60. The saved .cdf should then report 60 rather than 30, which ties the page, the Send and the saved run together.

The new test, TypedFileNameNamesTheRunInjectedStraightAway, first waits for vFile to be non-empty, so the row's old name exists before anything is typed. It then starts an edit on clmFileFmt in the sampler's gvSL and types the new format without committing. Next it injects through miAnalyse_Click, waits for at least 30 dots and stops. It asserts that the single .cdf in the folder matches runB followed by three digits. If the name were still the old one, or if two files were written, the test fails.